For PRAESIDIA panels, the AfterResetTime value is written to a fixed byte position in the outgoing buffer instead of the slot that follows the rest of the block. The value should land at the right offset relative to the block's start, as it does for other models.

Right now the code branches on MODELLO. For any model other than "PRAESIDIA" it writes Panel.AfterResetTime to buff at CallSvilCont + 15. For PRAESIDIA it writes to the literal index 48. Immediately afterwards, CallSvilCont is advanced by 28 and then reassigned from MappaRam.HornetModulePrg - MappaRam.LoopModulePrg. The hard-coded 48 is probably only right when CallSvilCont happens to start at 20. If the block starts anywhere else, the value lands in the wrong byte, and it may overwrite a neighbouring field.

I'll make the PRAESIDIA write relative too, using CallSvilCont + 28, so it follows the same addressing as the other branch. I'm keeping the model branch and not merging the two cases, because PRAESIDIA evidently puts the field at a different offset. One thing I can't settle from here is whether + 28 should also match the + 28 advance that comes after it. Index CallSvilCont + 28 is the first byte past that advance, so this is worth checking against the PRAESIDIA record layout and the buffer length. A test should fill the buffer for a PRAESIDIA panel with a known CallSvilCont and check that AfterResetTime appears exactly at that base plus 28.